The report-export code that writes instrument task results decides how to fill cells, headers and table titles by comparing the task category against bare numbers such as 4 and 10. Nothing at those comparisons says which kind of task each number means, so the code is hard to read and easy to get wrong when categories change. The table-title builder also uses meaningless local names. I want the pressure-switch and loop-test checks to say what they mean, using the device library's existing instrument category definitions, and clearer title names, with the exported sheets and tables unchanged.

The export logic branches on `taskInstrument.TTask.Category` in several places. A value of 4 means the pressure switch task, which gets the set point and action type columns 16 to 18 from `PressureInstrument`. A value of 10 is checked inside the `<= 10` loop-current branch and pulls the same fields from `LoopInstrument`. The set {4, 10, 13, 14} chooses the switch-style headers ("SetPointError", "Deadband"). It also chooses the `GetSwitchTaskCalculate` summaries for both the as-found and as-left results and the "ActionPoint"/"ResetPoint" titles in `GetTableTitle`, while 4 and 10 choose the single-row tables built from the first up and first down readings. Only one comment explains any of these numbers, so a reader has to work out what 4 and 10 stand for.

The device namespace `Selbera.Comm.Devices.DPCEX` already defines `InstrumentCategory`, with `PressureSwitch` and `LoopTest` members. I'll compare against `(uint)DPCEX.InstrumentCategory.PressureSwitch` and `(uint)DPCEX.InstrumentCategory.LoopTest`. The cast is there because `Category` is probably a `uint` rather than the enum type. I could write a plain `InstrumentCategory` through the existing `using`, but another type with that name probably exists among this project's namespaces. So I'll add a namespace alias `DPCEX` and qualify the name, which keeps it unambiguous wherever it appears. I'm not changing the type of `Category` or adding a helper such as an "is switch task" method. Either one would reach into domain code, and this change should stay a readability change with no effect on behaviour.

I'm leaving 13 and 14 as numbers for now. I haven't confirmed which `InstrumentCategory` members they match, and guessing wrong would quietly change which tasks get switch headers. They need a look as a follow-up. The same goes for the range check `Category <= 10` in the loop-current branch. It is a bound, not a single category, so it stays numeric.

The key risk is the enum values themselves. I need to check that `PressureSwitch` is 4 and `LoopTest` is 10 in the DPCEX definition. If either differs, every branch I touch changes its output: columns 16 to 18, the header labels, the summary calculations and the table rows. I also need to check that casting the enum to `uint` compiles cleanly against the real type of `Category`.

In `GetTableTitle`, `text1`, `text2` and `text3` become `inputTitle`, `outputTitle` and `errorTitle`. That is a pure rename. The " (%FS)" suffix, the swap to action and reset point labels for switch tasks, and the four-entry order of index, input, output and error all stay the same. The comment there says `SetHeaderInfo` and the exported title row rely on that order.

The existing comment "pressure switch task (4)" still matches the number, so it can stay. Nothing outside this file needs to change.

Tests should check that behaviour is identical before and after. Category 4 should fill columns 16 to 18 from `PressureInstrument`. Category 10 should take set point and action type from `LoopInstrument`. Categories 4, 10, 13 and 14 should each get the switch headers and the action/reset titles. A non-switch category should keep the input/output titles. `GetTableTitle` should still return exactly four entries in the same order. A quick assertion that the two enum members equal 4 and 10 would catch drift in the device library early.